In the code that picks how many stars an objective card shows, the local holding the three-star list is named `starredThisRun`. Next to `twoStarredThisRun` that name is ambiguous, and it invites a wrong-list mistake. It should say which list it holds, with no change in behaviour.

The star logic reads two lists from `DeedEffectManager`, `ObjectivesThreeStarredThisRun` and `ObjectivesTwoStarredThisRun`. It keeps them in locals named `starredThisRun` and `twoStarredThisRun`. `stars` starts at 1 and is set to 3 if the card's `ObjectiveIndex` is in the first list, which the comment says takes priority over two. The bare `starredThisRun` could be read as "any starred objective", so the name hides that it is only the three-star list. Renaming it to `threeStarredThisRun` mirrors the two-star local and the manager property.

I'm renaming only; the lookup, the priority order and the default of one star stay as they are. The only other use is the `Contains` check, so I'll update that too. This goes with a similar cleanup elsewhere, where a `FeatherView` local named `_CandleView` becomes `_FeatherView`. No test should change, because behaviour doesn't, and the code only needs to compile.